In ShowHideRenderer, the local variable that holds the result of FindAttachNode is named gameObj, but it is compared against mod.transform and used like a transform. The name misleads readers. Rename it so it says what it holds. Behaviour must not change.

In the loop over m_nodes, each node with a non-empty attachNode is resolved through mod.FindAttachNode, and the result goes into a local called gameObj. That value is compared directly against mod.transform, so it is most likely a Transform and not a GameObject. GetComponent works on either type, which is probably why the wrong name never broke anything. Still, anyone reading the skip check for the model's own transform has to stop and work out what type is involved. I'll rename the local to nodeTrans and update its three uses: the inequality check and the two GetComponent calls, one for MeshRenderer and one for SkinnedMeshRenderer.

This is a pure rename inside one method. The return type of FindAttachNode, the comparison, and the logic that enables a renderer from node.active all stay exactly as they are. I'm not changing anything outside this method, and the existing comments still read correctly with the new name. There is no new behaviour to test. The current behaviour should still hold: nodes that resolve to mod.transform are skipped, and both renderer types are toggled.